Several reporting forms wrap their background-load work in a try/catch whose catch block only rethrows, with the same copied comment about passing the error on as e.Error. The wrapper does nothing, adds nesting, and hints that special error handling happens here when it doesn't. One form's summary even still says Close is called from the worker thread on failure, which is no longer true. I want these load methods to read plainly, with the same behaviour: a failure during loading still reaches the completion handler as e.Error. The comments should describe that accurately.

In this form, OnBackgroundWorkerDoWork calls MyController.LoadFormData with the cached settings, privileges, contract settings, services and the current user's Employee. It then builds the depth list from 1 to MyController.MaxDepth, adds 1 when MaxDepth is 0, and calls base.OnBackgroundWorkerDoWork. All of this sits inside a try whose catch (Exception) does only a bare throw;. The comment there says the error is passed on as e.Error, and that the base completion handler reports it and closes the form once the form is ready.

A bare rethrow keeps the original stack trace and changes nothing. Any exception from LoadFormData, the depth building, or the base call leaves the DoWork handler exactly as it would without the try, and the BackgroundWorker turns it into e.Error for the completed event. So I can delete the try/catch and keep the body as it is. Rewriting the catch to set e.Result or to close the form here would be worse: it would touch UI from the worker thread, and the old comment says the close has to wait for the base completion handler. Letting the exception propagate is the mechanism the forms already rely on.

The same wrapper, with the same comment, appears in the other reporting forms' DoWork overrides: the resources report, the ones that call Initialize/LoadCommonData/LoadFormData, the SetBaseData one, and the absence-type/day-rule one. I remove it in each of them and leave their bodies alone, including the duplicate-Id Dictionary.Add calls, which still throw and still surface as e.Error. The resources report's summary says Close is called from this thread on failure, so I change it to say the failure reaches the completion handler as e.Error. The completion handlers themselves probably need a quick look to confirm they still check e.Error before using the loaded data.

A test should make LoadFormData, or the base DoWork, throw and check that RunWorkerCompleted receives that same exception in e.Error. It should also check that on success the depth list holds 1 through MaxDepth, and holds just 1 when MaxDepth is 0, exactly as before.